The machine configuration view no longer builds against the current tab control and export helpers. It also behaves wrongly in two places. The light-mask and coordinate-correction options are set up for the wrong machine type. The fixture dot width, spacing and count inputs are switched on or off against the wrong support shape. The view should compile again, keep tab selection and redirects keyed by tab name, and show the right options for each machine type and fixture shape. The single-file or folder output preview should also stay correct, so users see only settings that apply to their machine.

The view builds its tabs in display order, keyed by `MachineViewTab` names. Both `OnTabsChanged` and the redirect in `OnLoaded` turn the selected key back into the enum with `Enum.Parse`. Today it reads that key through `GetSelectedKey` and sets the width with `SetPageWidth`. The tab control now uses `SetSize` for the width. It exposes the selected key as `GetPath`, which pairs with the `SetPath` call that the redirect comment already relies on. I will switch both parse sites to `GetPath` and the width call to `SetSize(850)`, and keep the value. The keys stay enum names, so the parse contract is unchanged. `Enum.Parse` still throws on a key that is not a tab name, which the comment already says.

In the machine-type setup, the first branch checks `MachineType.LCD`. It shows `lightMaskLabel` according to `machine.SectionLightMask` and hides `coordinateCorrectionLabel`. Those options belong to DLP machines, so LCD machines probably get DLP-only controls and DLP machines miss them. I will change the check to `MachineType.DLP`. I still need to look at the remaining branches, because the comment also describes DLP-SLA and inkjet machines. I want to make sure LCD lands in a sensible branch now and that no two branches claim the same type.

For the fixture inputs, `isShaped` compares the selected shape with `InkjetSupportShape.Line`. The shape that should leave dot width, spacing and count inactive is the "no shape" value, so the comparison becomes `!= InkjetSupportShape.None`. The comment above that line still names the Line shape as the one that turns the inputs off. I need to check the current `InkjetSupportShape` members to learn whether Line still exists, and what selecting it should do. Then I will reword the comment so it matches the check rather than contradicts it.

The output preview calls `PrintJob.IsSingleFileFormat` and `PrintJob.GetOutputFileName`. Those helpers have moved. The format check now sits on `ExporterBase`, and the output name is built by a `GetOutputFileName` that this class can call directly, probably a member or an inherited helper. I will confirm it takes the same slice format and file name arguments and returns the same text. The branch logic stays as it is. Single-file formats hide `modelNameInput` and `modelNameHint` and put the name in `outputFileText`. Other formats show the model name fields and put the name in `outputFolderText`, with the other title left empty.

I prefer to follow the moved APIs rather than keep thin wrappers around the old names in this file. Wrappers would hide the rename and leave two paths to the same behaviour. Any other views that still call `GetSelectedKey`, `SetPageWidth`, or the `PrintJob` helpers need the same update, and I will search the project for them.

Tests should cover several cases. Each registered tab key should round-trip through `GetPath` into `MachineViewTab`. Selecting the print profiles tab should still trigger `RefreshPrintProfiles`. A restricted `viewTabs` list should still fall back to the build platform tab when this machine is not the selected one. A DLP machine should show the light-mask label according to `SectionLightMask` with coordinate correction hidden, and an LCD machine should not take that branch. The dot inputs should be inactive only for `None` and active for the other shapes. Single-file and folder formats should each fill the correct output title and clear the other.